If a player holds the horn to ignite Budget Thrusters and stays on it after budget ignition stops being available, the horizontal roof rocket can fire from that same hold. The rocket should need a fresh horn press, never a held-over one from a budget ignition.

Right now, when BudgetCanIgnite is true, Horn sends a throttled budgetignite request (at most one per .65s) and returns without touching hornHeld. Going by the comment, the rocket path below relies on hornHeld.Add failing while the horn is still down to block auto-repeat. Because the budget branch never records the hold, the set has no entry for this player. If the horn keeps reporting pressed and BudgetCanIgnite turns false, for example because the thrusters have been spent, the next call falls through to the rocket path. There hornHeld.Add probably succeeds, so the rocket fires even though the player never pressed again.

The fix is to add the id to hornHeld inside the budget branch as well, before the throttle check and the return. Releasing the horn still removes it. The Add result in the budget branch is ignored on purpose, so budget requests stay governed only by the existing time window. A test should hold the horn through a budget ignition, flip eligibility off, and confirm that no rocket fires until the horn is released and pressed again.